Import stays unavailable whenever the policy custom table is missing, even if the contact table exists, because the shared tables-created flag ends up holding only the policy table's result. Import should work when either table is present. Separately, cancelling the sheet picker leaves its dialog undisposed.

During setup, the contact table is created first and its command is registered based on IsTablesCreated. Then CreateSubEntityTable2 runs and overwrites that same flag with the policy table's result. The existing comment admits the consequence: Import checks the flag, so both commands end up depending on the policy table. A contact-only installation therefore can't import. I still want the flag to gate each command on its own table while registration happens. So rather than adding a new field, I'll set IsTablesCreated afterwards to whether ContactCustomTable or PolicyCustomTable is non-null. I'm assuming those properties are null when creation fails, and that needs a quick check. A test should cover the contact-only, policy-only and neither cases and confirm Import's gating in each.

In the sheet-selection flow, the success branch disposes pickSheet, but the else branch only sets sheetSelected to false. That leaks the form when the user cancels. I'll wrap that else branch in braces and dispose the form there too.